Across the business entities, the nullable DateTime properties CreateTime, SubmitTime and SupplyTime carry a string-length annotation, and ModifyFlag (a bool?) carries one too. These annotations mean nothing for non-string types and mislead readers and validation or schema tools. The entities should declare only attributes that fit each property's real type.

Today CreateTime, SubmitTime and SupplyTime in this entity are Nullable<DateTime> but are marked [StringLength(21)] next to DisplayName and DataMember. The same CreateTime pattern appears in many other entities, sometimes written fully qualified as System.ComponentModel.DataAnnotations.StringLength. One entity puts [StringLength(1)] on a bool? ModifyFlag. A couple of entities even carry doc comments saying the attribute does not limit a DateTime?, and one of them says it only documents column width. That admission is the problem: a length limit on a non-string property is noise, and anything that reads data annotations could misinterpret it or fail on it.

I'm removing the attribute everywhere it sits on a non-string property, along with the comments that explained it, and leaving DisplayName and DataMember as they are. I'm not keeping it as column documentation, because the attribute is the wrong vehicle for that. Any code that still relies on this width should probably be checked, such as schema generation or reflection over StringLength. A test should confirm that no DateTime or bool property on these entities has a StringLength attribute, and that serialization is unchanged.